Every test that uses the pseudo-terminal pair leaves a "pty-…" folder behind in the system temp directory. Over many runs these pile up. Disposing the pair should leave nothing behind, so test runs stop littering the temp folder.

Right now the PtyPair constructor builds a unique folder under Path.GetTempPath(), creates it, and places the "port" and "device" links for the socat script in it. The path lives only in a local variable of the constructor. Dispose closes the device, kills socat and waits for it to exit, but it has no way to find the folder afterwards, so the folder is never removed. I'll promote the path to a readonly field so Dispose can reach it.

Deletion has to come last, after socat has exited. Socat is the process holding those links, and it probably unlinks its own pty symlinks on shutdown. I'll use a recursive Directory.Delete, so any links still present don't stop it. A test should check that the folder is gone once the pair has been disposed.

Separately, the other-version settings test no longer switches the current folder itself. LorledorHome now sets the current folder to its home during setup, so that test is unaffected by this.